The example scene setup unlocks achievements at scores 10, 50 and 100. The first one should come with the very first bird shot and the middle one at 25, so a short run earns something. The IDs should keep naming their thresholds.

Today the services object gets a GirlGameConfigs whose achievementIDs are score10, score50 and score100 under the com.example.duckhunt. prefix, paired by index with achievementScores 10, 50 and 100. I want the thresholds to be 1, 25 and 100. Each ID spells out its score, so I rename the first two IDs too. Otherwise score10 would unlock at 1, which would confuse anyone reading the achievement list. The two arrays must stay the same length and in the same order, because pairing is by position. The 100 entry stays as it is.

I still need to check how the game compares the score to a threshold, whether it uses at-least or exactly-equal. That decides whether a score that jumps past 25 still unlocks it. Any store or leaderboard setup that lists the old IDs probably needs the new names as well. A test should play a round, shoot one bird, and check that PlayGameServices.achievements holds com.example.duckhunt.score1 and nothing else.